The video timeline drawing tests register the media shapes in the process-wide shape registry at the start of each test and never put things back. Those media shapes take the library's own slots, so any test from another part of the suite that runs afterwards in the same process sees the wrong shapes and can fail or pass depending on test order. Each test in this class should leave the global shape registry exactly as it found it, so the other parts' tests keep working no matter the order.

Today three tests in DrawingTests call MediaGlobals.RegisterMediaShapes() as their first statement: CommanderMovesAndResizesAnItemAndUndoRedoReplayIt, MoveEventPlacesItsShapeAtTimeT and AnimatorCanvasSavesAndOpensItsShapesAndTree. That call changes Globals.RegisteredShapes, which is shared by the whole test process. Nothing undoes it, so once any of these tests has run, the library's own registrations are replaced by the media ones for every later test. That leaks state across test classes and makes results depend on order.

xUnit builds a fresh class instance per test and calls Dispose on IDisposable test classes, so I'll make DrawingTests implement IDisposable. In the constructor I take a snapshot of the registry and then register the media shapes. In Dispose I clear Globals.RegisteredShapes and refill it from the snapshot. The snapshot copies each entry into a new ShapeRegistration(r.Type, r.Name) and does not keep the same objects. My guess is that registration may change entries in place, in which case keeping references would restore the changed values. A single shared fixture would not do, because each test needs a clean registry of its own. Calling the registration once from the constructor also lets me drop the repeated calls in the test bodies.

Edge cases: if ShapeRegistration carries more state than Type and Name, the copy would lose it, so that constructor needs a check. Parallel runs across test classes could still see the registry change partway through. If other classes also touch the registry, they probably need to be in one collection. A good test runs a library-shape test after these and checks that the original registrations are back.